The test suites for the game keep re-implementing the same harness plumbing. Each test class declares its own private helper to parse the player profile out of PlayerPrefs. Several classes write playerprefs.json or database.json straight into the run's data folder. Popup and row lines are pulled out of screen dumps with ad-hoc string splitting. The copies drift apart and make the tests harder to read. I want the shared run harness to offer these as first-class operations, so every test class uses the same code for seeding state and reading results.

Right now the Issue5Tests class builds an offline player in `Kept` by creating a `GameRun` and writing a JSON object with `PlayerData` straight to `playerprefs.json` under `run.Data`. To give a player coins, it rewrites `database.json` by hand. It reads the saved profile through a private `Profile(run)` that parses `run.Prefs["PlayerData"]`. It lists popups by splitting the screen on newlines, keeping lines that start with "popup: " and slicing off the prefix. The other test classes carry near-identical copies of that `Profile` helper and the same file writes. One of them also matches "popup" and "row:" lines by hand.

The fix is to move these into `GameRun`. I add a `SavedPrefs(json)` method that writes `playerprefs.json` and returns the run, so it chains like `Device` does. `Kept` then collapses to one expression. The profile becomes a `run.Profile` property. Screen parsing gets a `Values(screen, key)` that returns every value for a key, and `Value` becomes its first element or an empty string. That keeps `Value` returning an empty string when nothing matches, as it does today. For coins I'll use the existing `run.Cloud(...)` to replace the database, which is what the raw `database.json` write amounts to; I should confirm that `Cloud` writes the same file. I'm keeping these as harness members rather than a shared static helper class, because the tests already talk to `GameRun` for `Database`, `Prefs`, `Text` and `Screens`, and one entry point is easier to find.

Some edge cases need care. `Values` must trim the same way `Value` does now, or the row comparisons shift. Those rows become "1 | Bob | 400" without the "row: " prefix. Where a test insists on exactly one popup, `Assert.Single` over `Values` keeps that strictness, unlike `FirstOrDefault`. `Popups` with no popups should still give an empty string from the join. `Profile` has to re-read the prefs on each access so it reflects the latest run, as the private helpers do now.

While I'm in the harness, `Play` reads stdout synchronously after closing stdin while stderr is read async. I'll read both asynchronously before writing commands, so a chatty process can't stall on a full pipe. Then I combine the two outputs after the wait. The tests should keep passing unchanged in meaning. That means checking the car purchase leaves Cars "[2,1,1]" and 1000 coins, the ad reward gives 7 coins, and FacebookId is "fb-1" through `run.Profile`.